Creating a tk2dUIHoverItem from Lua gives back a component with no GameObject behind it, so any use of its gameObject fails. Scripts should get back a usable component that is attached to a real GameObject, as other components are.

Right now the Lua binding's constructor for tk2dUIHoverItem creates the object with new. For a MonoBehaviour that leaves a component that was never attached, so its gameObject is null and it cannot be used like a normal component. The fix is to create a fresh GameObject, probably named after the type, and call AddComponent<tk2dUIHoverItem> on it. The constructor still pushes true and then the object, so callers keep the same two results. I'm not making Lua pass in an existing GameObject, because that would change the call signature that scripts already use.

In the Tk2dTests Lua block I'll call tk2dUIHoverItem(), keep the result in a global called hoverItem, and then on the C# side assert that its gameObject is not null. While I'm there, I'll also check that calling tk2dUITouch() with no arguments succeeds and gives fingerId and deltaTime both equal to 0. That sits next to the existing check that tk2dUITouch(1, 7) fails.